On the visits wizard page, both the back and forward buttons are always greyed out when the page first appears, even when the swiper is on a middle step. They should start out matching the current step, the same way they do after a step change.

On first appearance, guarded by _isLoaded, the page reads VisitSwipper.CurrentPageInAction and falls back to Task.FromResult(0) when it is null. It then ignores that value and disables both buttons through SetBackButtonEnabled(btn2, false) and SetForwardButtonEnabled(btn, false). So a user who lands mid-wizard sees dead navigation until the step changes. I will use the value already being read. Back is enabled unless the step is 0, and forward is enabled unless the step is 6. That mirrors the step-change behaviour, and the existing helpers keep the styles consistent.

Reading .Result on the task blocks if the task is not yet complete. I should check whether CurrentPageInAction is always completed by this point, or probably await it in an async handler instead. The null case gives step 0, so back is disabled and forward is enabled. A test should pin down the button states for steps 0, 6, a middle step, and a null CurrentPageInAction.